The hand-maintained protobuf serializer methods for the friend messages are hard to read. Null checks are written as "if (true && obj == null)". Values are copied into throwaway locals such as target and list that only alias obj or the collection just fetched. This noise makes the Read and Write methods for FriendRecommendAns, FBFriendListReq, FBFriendListAns and FBSendFriendReq harder to review and edit than they need to be. Clean them up so they read like ordinary C#. Wire behavior must stay exactly the same: field order, enum validation, list handling, skipping of unknown fields, and object tracking.

The readers in this file all follow one pattern. Each case of the field switch lazily creates the message when obj is null, registers it with ProtoReader.NoteObject, then reads the field. Every one of those null checks is written "if (true && obj == null)", and the same form guards the repeated-field collections (friends, rewards, fbids) and the final fallback that creates an empty instance. The leading "true &&" has no effect on the result. In a few places a value is copied into an alias right before use. Both the errorCode case of FriendRecommendAns and the DELETE_fbFriendInfo case of FBSendFriendReq assign into "var target = (obj)". The repeated-field loops bind "var list = (friends)" or "(rewards)" inside the do-while and call list.Add. On the write side, the rewards and fbids loops bind "var list = (rewards)" or "(fbids)" only to call GetEnumerator on it.

None of this changes behavior. The aliases point at the same reference as the variable they copy, and nothing reassigns obj or the collection between the copy and its use. So writing obj.errorCode, obj.DELETE_fbFriendInfo, friends.Add, rewards.Add, rewards.GetEnumerator and fbids.GetEnumerator directly is equivalent. Dropping "true &&" leaves the condition's value unchanged. The extra parentheses around expressions like "(obj).friends" also mean nothing, but I'm leaving most of them alone so the edit stays small and easy to review. I'm not going to refactor the repeated "create if null" blocks into a helper either. Each case names its own local (created, createdForFriends, createdForSkip and so on), and merging them would reshape control flow around NoteObject, which is the part I least want to disturb.

The semantics that must survive matter more than the wording. In FriendRecommendAns, a value outside ErrorCode still goes to reader.ThrowEnumException. The repeated-field loops still capture reader.FieldNumber and keep reading while TryReadFieldHeader matches that number, so entries stay in wire order. The FBSendFriendReq case 1 still passes the existing DELETE_fbFriendInfo for merging and still keeps the old value when the result is null. The default branch still creates the instance before skipping, and an empty message still produces a non-null instance. There is one odd spot: the FriendRecommendAns reader stores the field number in value, a variable also used for the enum, and the FBFriendListAns reader reuses field for the same job. I'm leaving both as they are, since renaming them isn't needed for this cleanup.

The matching serializer files get the same treatment. Locals like val, val3, ai0 and nullableValue become names that match their field, such as errorCode, accept, rest and gsn. Redundant casts go too: the boxing in the ThrowEnumException calls and the object casts around GetType comparisons. Dropping the (object) casts turns the GetType check into a Type equality comparison. That should still give the exact-type result, but I want to confirm it rather than assume it. Other files in the same partial class probably carry the same patterns and still need a look.

The ordering around NoteObject is the easiest thing to break by accident. The comment in FriendRecommendAns says the instance must be registered before its fields are filled, so each lazy-creation block has to keep its order: construct, note, assign. Only the guard condition changes.

A test should round-trip each of the four messages and compare bytes against output captured before the edit. It should cover an empty payload (non-null result), a repeated friends, rewards or fbids field with several entries in order, an unknown field that gets skipped, and an out-of-range ErrorCode that still throws. For FBSendFriendReq, field 1 should appear twice, and the test should check the merge behavior is unchanged.